The shared tool strip helpers for adding buttons and combo boxes are being reworked so that every caller passes tooltip text explicitly. The text viewer's marker strip, with its "Markieren:" button, search combo and previous/next buttons, still calls them the old way. It needs to follow the new convention while keeping its buttons, images, combo box and event wiring exactly as they are today.

Right now the marker strip's constructor hides the grip and calls PELMETRAAddButton for MARK, PREVIOUS and NEXT with a name, caption text, display style and image key. It also calls AddComboBox for CMBTEXT with a width of 200 and ComboBoxStyle.DropDown, then hooks KeyUp, Leave and TextChanged on the combo and ends with SetRTFBox. The helpers on PELMETRAToolStrip now expect a tooltip argument at the end. The label strip in the RTF text box area is moving the same way, with its named arguments becoming yImageKeyName, yToolTipText and yDisplay. So these calls have to supply that argument.

I could give real tooltips here, as the label-based marker does with "Zum letzten Auftreten(Shift-F3)". I would rather keep this mechanical and pass an empty string to each of the four calls. That way this strip's visible behaviour does not change in the same step. The font strip gets the same treatment for FONT_INCREASE and FONT_DECREASE. I still need to check in the base class what an empty tooltip does, because it probably either falls back to the caption or shows no tooltip. I also need to search for any other PELMETRAAddButton or AddComboBox callers that would stop compiling. A check should confirm that the strip still builds its three buttons and the 200-wide drop-down combo, that the handlers still fire, and that the tooltips are unchanged.